In the Designer's image template editor, pressing Discard Changes after starting a new template and browsing a top image should bring the preview back to the selected template. When the selected template has no header image, the browsed image must disappear from the header preview. Otherwise the preview misleads the user.

The template group already works for adding and applying. After Add/Apply the group hides and the combo shows the new name. The weak spot is the discard path. If I start a new template with btnNewImgTemplate and browse a top image, the overlayHeader preview shows it. btnDiscardTemplate then probably just hides the edit group, or reloads the selected template only for the images it has. Either way, a template without a header image never clears OverlayImage, and the discarded picture stays on screen. The fix belongs in the discard handling, which still needs a look. It should reapply the selected template's images to every preview overlay and set an absent image to null rather than skip it.

The edge case that matters is a missing image. Reloading only the parts a template defines is exactly what leaves the stale header behind. I will extend the existing template test in the same run, right after the Add/Apply step, because the selected template there is the one just created, which has no header image. The test loads simpleblue-top.png through btnBrowseTopImg and the file dialog. It checks that OverlayImage is not null, clicks Discard, and checks that it is null again.